Under Mono, the window that hosts the card view cannot be opened. Embedding the card form in its panel fails on Mono, even though the same code works on Windows. The card window should open and show the cards on both platforms.

Right now the code strips m_CardDlg of its border and makes it an MDI child with MdiParent = this. That relies on IsMdiContainer, which InitializeComponent sets. Being an MDI child makes the form non-top-level, so assigning Parent = panel1 afterwards does not throw on Windows. Mono behaves differently: once the form is an MDI child, it refuses the later Parent assignment. So the MDI trick is what breaks on Mono. The embedding it was meant to enable is fine.

What I actually need is a form that is not top-level. Setting TopLevel = false says exactly that and does not go through MDI. Windows accepts it too. I'll rewrite the comment to explain why the MDI route was dropped. IsMdiContainer is probably unneeded now, but that still needs a look before I remove it. A test should open this window and check that the card form sits inside panel1, docked Fill and visible.